The note list pages by 100 items, but the code gets that page size from the constant for the save-confirmation retry wait in milliseconds, which happens to also be 100. Anyone tuning that wait would silently change how many notes each page shows, how "previous" and "next" move, and where the start clamps. The page size should have its own clearly named value, separate from the save-confirm timing. The paging arithmetic should read plainly, and for now the list should behave exactly as it does: 100 items per page.

Today every paging decision on this page uses SAVEDATA_CONFIRM_WAIT_RETRY_TIME. That includes the previous-page and next-page commands, the rounding of a remembered start position down to a page boundary, the viewCount clamp before GetRange, the check that offers the "next" button, and the size test on _StoreData while deselecting the grid. The constant's documentation says it is the wait time in ms for the active save confirmation. Its value is 100, so the list pages correctly, but only by coincidence. The existing comments even spell out "Paging steps by SAVEDATA_CONFIRM_WAIT_RETRY_TIME items", which names the wrong concept.

The real problem is coupling. The save-confirm loop probably still uses this constant for its wait, alongside SAVEDATA_CONFIRM_WAIT_RETRY_MAX. If someone changes the wait to 50 ms, the page would halve and the last-page clamp would shift with it, and nothing would point to why. I want a separate page-size constant next to the other constants in the same region, documented as the number of items on one page of the list, with the value 100. Every paging use then switches to it. The save-confirm uses keep the old constant, and I should look at each remaining reference to confirm it really is timing.

I considered writing the literal 100 everywhere, which is what the sibling list pages do. But that spreads the number across about a dozen sites in this file, and each site would still have to agree with the others. A named constant is the better choice here. In the other pages I rename variables, replace the note's span literals with LIST_ROW_SPAN and LIST_COLUMN_SPAN, and leave their paging literals alone, so that this change stays about naming.

While I am in this code I also want to clean up two things. The previous and next guards cast (Int32) around a sum of two Int32 values, which does nothing, so those casts go. The local mod in the last-page clamp is actually the number of full pages, so I rename it fullPageCount and adjust its comment. The sibling pages use nModCount and UnitCount for the same quantity, and renaming those to fullPageCount keeps the three implementations recognisably alike. In one of those pages, Reg1 and Reg2 are really the row and column spans of the tile header, so I give them matching names too.

None of this should change behaviour, because the value stays 100. The edge cases in the comments still hold. Going back from 200 lands on 100, and from 0 the guard leaves the start alone. The remembered start is floored to a multiple of 100. With 250 items and a start of 300, the clamp moves the start to 200 and shows 50 items. With 300 items, the start becomes 200 and a full 100 are shown. With 200 items and a start of 100, "next" is not offered.

A test should pin exactly those cases against the page-size constant and not against a bare 100. A second check should confirm that the save-confirm wait can change without affecting the page size. Ideally the deselect branch, which compares the page size to _StoreData.Count, should also be covered on both sides of 100.